The using directives in this file, and in several sibling files in the Application layer, are out of order. The Salesman model namespaces sit above Bank and Currency instead of in alphabetical position. Sort them consistently so the import block is predictable, diffs stay clean, and the editor's ordering rule stops flagging the files.

The file opens with ZensaRo.Application.Models, then the two Salesman namespaces (Dtos and Entity), then Bank and Currency. Salesman probably got added at the top by hand or by an IDE quick-fix instead of being slotted in alphabetically. The related files show the same slip with Models.User.Entity and ZensaRo.Application.Parameters. I only move the two Salesman lines so they come after Currency.Entity and before ZensaRo.Domain.Interfaces. I keep the aliases (BankAccountsFullDto, Bankalar) at the end, where they already are. I do not run a whole-file reformat. A broad reorder could also shuffle System or Microsoft imports in other files and make the change harder to review. Here I keep it to the ZensaRo.Application block only.

Nothing about behaviour changes, because reordering usings in C# does not affect name resolution. The only check needed is that the project still builds with no new warnings. Each using line should still be there exactly once, with none lost or duplicated. An analyzer rule or .editorconfig setting for using order is worth a look, so this drift gets caught automatically.